When the player right-unclicks while aiming a rifle through a window, the cursor sends the wrong stop order. Aiming through a transfer and aiming through a window should each end with their own matching order, using the verb names the current order enum defines.

In the right-unclick branch of CCursorRifleVentanaSimple, the code checks infoAliado.pTransferPorElQueApuntoADistancia. When it is set, it sends V_DEJA_DE_MIRAR_POR_VENTANA. Otherwise it sends V_DEJA_DE_APUNTAR. That pairing looks backwards: a transfer gets a window verb, and the window case gets only a generic "stop aiming." I want the transfer case to send the verb that stops aiming through a transfer, and the plain case to send the verb that takes the sight out of the window. I keep the same ternary on the same pointer and only swap in the correct verbs.

The nearby comment describes the old behaviour, so I need to check whether it still reads right. This looks like part of a wider move to the current TOrdenUsuario.Verbo.Val names: CCursorLogicoSimple.MandaOrden now compares against V_NULO, and CItemAccionMulti uses V_AGACHATE and V_LEVANTATE. Other callers of the old names probably need the same update. A test should check which verb is sent when the transfer pointer is null and when it is not.